The pivot table code reaches the active cube through two different members, and the top count, top percent and bottom count handlers still use the older `CurrentCube` member. The rest of the `AdomdPivotTable` partial class is moving to a single accessor for the cube, and this file should follow it. Once that is done, nothing should refer to `CurrentCube`, so it can later be retired without breaking a build. The generated MDX and the parser-hierarchy updates must not change for members on the column axis, on the row axis, or in the fallback member query.

In this file, the handlers for top count, top percent and bottom count follow the same pattern each time. They set `mvarCurrentCube` from `Me.CurrentCube`. They then call `AdomdHelper.GetParentHeirarchy` on that cube and the clicked Adomd member, and look up the `ParserHierarchy` on the column or row axis by the hierarchy's `UniqueName`. After that they build a `PivotMember` using `AdomdHelper.GetParentLevel(mvarCurrentCube, member)`, apply the function, and call `AddTopCountSet`, `AddTopPercentSet` or `AddBottomCountSet`. If the resulting query string is empty, they fall back to `QueryGenerator.GetMemberQuery`. The cube is fetched again inside every `Case` branch and in every fallback, so a single handler reads `CurrentCube` several times.

The reason for the work is naming, not a fault in the logic. The class is partial, and its other parts are switching to `Me.Cube` for the same object. That covers the chart reset that builds an `AdomdMDXResult`, the compare-member menu, the column layout writer, the cell-set loader, the break-at filter, the `FindMember` lookups, and the expand handlers. If this file keeps using `CurrentCube`, the old name has to stay around only for these handlers. Two names for one cube also invite someone to make them point at different things later.

I am replacing every read here with `Me.Cube` rather than keeping `CurrentCube` as a forwarding alias. An alias would compile, but the goal is to stop depending on the old name, and a leftover caller would hide whether removing it is safe. I considered fetching the cube once per handler instead of once per branch. I am not doing that, because it changes how often the property is read. I do not know whether the getter has side effects or can return a different cube between reads, so I still need to check that before touching the flow. The reads stay exactly where they are.

There are a few edge cases. `mvarCurrentCube` is assigned with no cast, so the type that `Cube` returns must be assignable to whatever `mvarCurrentCube` is declared as. Other files write `CType(Cube, Cube)`, where the member name and the type name are the same. VB usually resolves that, but I will check that it still compiles everywhere that pattern appears. The axis-index checks, the early exits, and the `True` versus `False` second argument of the bottom handler stay as they are. Hierarchy lookups still go through `UniqueName` on `ParserBuilder.ColumnAxis` and `RowAxis`.

Other parts of the class need the same replacement. One of them also moves from a local `ClearGrid()` call to `GridCommon.ClearGrid(Me)`, so that helper has to accept the pivot table. After all the edits I will search the project for any remaining `CurrentCube` references. That includes designer files and any other part of `AdomdPivotTable`, so the build shows no caller was missed.

Tests should fix in place the MDX produced when applying top count on a column member and on a row member, top percent on both axes, and bottom count on both axes. They should also cover the fallback path where the parser builder returns an empty string and `GetMemberQuery` is used. Each case should produce the same query text as before against the same cube. A build check should confirm that no code references `CurrentCube` anymore.